When a function's saved SQL is tested from the free-form editor, the argument and constant counts are not set the way the query builder sets them before its own test run. The test can therefore run with wrong or stale counts. Free-form testing should behave like the test button.

Right now testSavedSql reloads _sqlHdr for the current _sqlId, looks up the connection, then calls runFinalSql(false) and showData(). Nothing in that path refreshes the count of arguments and constants that the query builder tracks. I expect runFinalSql depends on that count when it binds the test values. When a user opens the free-form editor, the count is probably left over from an earlier function, or was never set. The run then gets the wrong number of parameters, or runs with none.

The query builder already keeps the count through resetNumberOfParameters, so I will call that right after the header reloads and before the run. I'd rather not copy the counting logic into the free-form path, because two copies could drift apart. I still need to confirm that resetNumberOfParameters reads only state that exists at this point. A test should switch between two functions that have different argument counts and check that each one runs with its own test values.